Defeating enemies in battle does not reliably feed the daily missions. Killing an enemy the player picked as the primary target should count towards both the "defeat enemies" and the "defeat primary targets" arcs. It should also satisfy the tutorials that wait for that enemy being hit and that enemy being selected. Players otherwise get no credit for these actions, and the tutorials stall.

Right now the death handling in TurnManager increments m_nEnemyDeathCount and removes the enemy from the target manager. It raises no mission event for the kill. SetEnemyTarget only tints the target and plays the selection sound, so a player's choice of target is invisible to missions and to tutorials. I'll raise a KillEvent with the enemy's TargetData in the death loop. In SetEnemyTarget I'll send a selection event only when a_bPlayerChoice is true and the target is non-null, so that automatic retargeting doesn't count as a player selection. The primary-target arc probably keys off that selection. I need to check that its requirement matches how the participant is built.

For the test I'll put it in the battle suite, using shared MissionsTests helpers that start the two resource arcs as dailies and read each first goal's event count. I'll start CharacterHitCondition and ColliderCharacterSelectCondition on "Enemy", begin the encounter, and select the first enemy as a player choice with no tint. Then I'll deal lethal physical damage and let two frames pass. The test should check that both conditions are satisfied and that each arc counted exactly one event, with no double counting.